The test level's roadblock does not fit the walk mesh. Its segment stands inside the big centre polygon, so while it stands it would block most of the level rather than just its own spot. It should occupy a walk polygon of its own in the north-west corner. The yard wall's blocked area should also always block its navigation polygon, instead of quietly blocking nothing when that polygon is not found. The roadblock guards and the yard guard should hold their posts, asleep until a hero comes within 12 units, instead of going after the heroes at once.

Right now `Wall` puts the "Yard area" at (0, 0, 21). It starts `blocked.blockades` as an empty array and only adds a `BlockNavMeshPolygon` when `NavigationMesh.FindPolygonForPoint` returns something for that position. The roadblock segment is a 4 by 2 by 1 box at (-14, 1, 12). With the walk mesh as a 40 by 40 centre polygon plus a 10 unit strip on each side, that point is inside the centre polygon. The segment is the roadblock, so anything that blocks navigation under it would block the centre. The roadblock's guards come straight from `WaveEnemy()`, and the yard guard is an instance of whatever prefab `UnlockArea` uses. Neither is told to wait.

To fix the roadblock, it needs its own polygon. The walk mesh change grows a "corner" polygon off the west end of the north strip, which is side 3. I move the segment to (-22, 1, 22), inside that corner, so it blocks only that corner while it stands. I leave the spawn group and its points near (-15, 14) and (-13, 14) where they are. The guards still appear by the street, and only the barrier moves.

In `Wall`, z = 21 lies in the north strip, just past the centre's edge at 20. The polygon lookup is always satisfied there, and the empty-array fallback only hides a broken layout. So I add the `BlockNavMeshPolygon` without the check and note in the summary that the blocked area is the north strip. If the mesh ever changes so the point falls outside it, I would rather that show up loudly than have the wall's area silently block nothing.

For the sleeping guards, `AIObject` has a `sleepRange`, and I set it to 12. The yard guard is a fresh instance, so setting it there is local. The roadblock is different: `WaveEnemy()` is probably a prefab shared with the normal waves. Setting `sleepRange` on it would make wave enemies sleep too. So I keep `WaveEnemy()` only as the gate for whether enemies exist at all, and take the guard from `LevelEnemies.MeleePrefab(root)` instead. That is probably a separate instance under the level root, so changing it does not leak into the waves. I still need to check that `MeleePrefab` really returns its own object and not the same shared one. Both spawn sets, two guards and then one, reference that single prefab, which is fine because the sleep range is the same for all of them.

A side effect shows up in the unlock test. A guard that is killed while asleep probably is not counted as dead by the unlock area until a hero comes within his range. So `Job26Tests` has to move holmes to 3 units behind the dead guard before it waits for `unlockArea.completed`. Without that, the 1 second wait would run out. The test should pin down this order: not completed before the kill, completed once a hero is near the body, and the "They're all dead! Condition met." log line.

Other tests are worth adding too. One should check that the roadblock segment stands on the walk mesh's "corner" polygon and not the centre. One should check that the yard area's `blockades` always has exactly one entry. One should check that the roadblock's spawned guards have a `sleepRange` of 12 while ordinary wave enemies keep their default.